Tutorials expose a `tutorialCompleted` event, but some tutorial types never raise it when they finish. The walking tutorial and the sprint tutorial both set their completed flag and play the completion sound, yet anything listening for the event never hears about it. That breaks code that chains follow-up tutorials or UI to that event. Completing these tutorials should fire `tutorialCompleted` exactly once. The existing walking and sprint integration tests should prove it, so the event cannot quietly go missing again.

Two tutorial subclasses override `CompleteTutorial()`. Each sets `isCompleted = true` and then plays `allCompletedSound` through `RuntimeManager.PlayOneShot`. One of them then checks `GamepadManager.CurType` against PC. Neither invokes `tutorialCompleted`. Probably the base implementation does, and these overrides replaced it without carrying that call over. The fix is to invoke `tutorialCompleted` right after setting `isCompleted`, so listeners see a consistent state. I could call `base.CompleteTutorial()` instead, but I don't know what else the base does, such as another sound or a UI change. Invoking the event directly is the narrower change. Whether other overrides have the same gap still needs a look.

The tests already reach into tutorial objects through `GetField`, so I can pull `tutorialCompleted`, cast it to `UnityEvent`, and add a counting listener. That needs `using UnityEngine.Events`. For walking, I subscribe before any input and assert the count is exactly 1 once `IsTutorialComplete("WALKING")` holds. Checking for exactly one, not just more than zero, catches a double fire if both the base and the override end up invoking it. For sprint, I subscribe after the intro and initial screen checks, then assert the count is 1 after the shift tap completes it.

One edge case: listeners are added at runtime to the serialized event, so they last as long as the tutorial object does. Each test probably gets a fresh scene, but it is worth confirming that a leftover listener cannot skew counts between tests.